With two or more units of the same model attached (same vendor and product ID), the service on Mac mixes them up. FindDevice checks the registered serial number, but the capability queries and workflow requests talk to whichever matching unit the USB layer returns first. A cached device with no serial number can also make workflow requests throw. Handles dropped after a failed refresh are never released. Every query and request should reach only the unit with the requested serial. A device without a serial should not cause errors, and stale handles should be freed.

Right now only FindDevice passes the serial to the USB layer. The two capability queries each open a short-lived handle through GetUSBDevice with null for the serial, so any unit with the right vendor and product IDs answers. The comments say so openly. The workflow request path checks its cache first through GetDevice, which does compare serials. On a miss, though, it also opens a device by vendor and product only and adds it to deviceList. The service loop decides whether to start a server from FindDevice plus these capability checks, so with two identical printers the serial-specific check and the capability answers can come from different units.

The cache miss path has a worse effect. If the unit that GetUSBDevice hands back has a different serial from the one requested, the next lookup in GetDevice misses again. Each request then opens and caches another handle, and all requests go to the wrong unit. GetDevice also calls device.SerialNumber.Equals(serial), so a cached device whose SerialNumber is null throws instead of being skipped. A null serial argument never matches anything either. When Refresh fails, the handle is taken out of deviceList but never disposed, so it stays open until it is collected.

I want the serial to be the key everywhere. That means passing serial into GetUSBDevice in both capability queries and in the cache miss path, so the handle that gets cached is the one GetDevice will find on the next call. I could instead keep the vendor/product open and check the serial of the returned handle afterwards. But that only works when the first match happens to be the right unit, so it does not fix the two-unit case. For the comparison I'll use string.Equals(device.SerialNumber, serial). It tolerates a null on either side, and a device without a SerialNumber then matches a null serial argument rather than throwing. I'll update the comments that describe the old vendor/product-only behaviour and the "unlike the other queries" note on FindDevice.

On refresh failure I'll dispose the handle after taking it out of the cache, doing the dispose outside the lock as Refresh already runs outside it. I still need to check whether another thread could have picked the same cached handle from GetDevice and be using it when it gets disposed. Other parts of the service are being hardened at the same time: the polling loop now survives an exception in one pass, and the connection list is written atomically. Those don't affect how this class matches devices.

A test should attach or simulate two devices with the same vendor and product IDs but different serials. It should then check that FindDevice, both capability queries and the workflow request each reach the unit with the requested serial. Repeated workflow requests for one serial should leave exactly one entry in the cache. A cached device with a null SerialNumber must not make GetDevice throw. After a Refresh failure, the handle should be gone from the cache and disposed, and the next request should open a new one.